Bold text drawn with the bundled font does not use the bundled bold face. It takes the regular family and asks for a Bold style, which can look like faked bold or fail when the face has no bold style. Bold labels should use the real bold face when one is bundled.

Right now At builds the font from collection.Families[0] whenever the collection has any family, and only flips the FontStyle to Bold when bold is requested. If the bold font file registers as its own family, for example one whose name ends in "Bold", it is never picked. The regular family then gets a Bold style it may not have, so GDI+ either synthesizes it or rejects it. I want to read Families once. For a bold request I take the last family, which is probably the bold file, though I still need to check how the collection orders its families. For a regular request I take the first. A real bold face gets Regular style, because its boldness is already in the glyphs. I only ask for Bold when the chosen family has the same name as the first family, meaning no separate bold family exists, and IsStyleAvailable confirms Bold is there.

When the collection is empty, the Segoe UI fallback stays as it is. A test should pin down three things. With two families, a bold request returns the last family in Regular style. With one family, Bold is used only if that style is available. A non-bold request always returns the first family in Regular style.